The contacts copy-to-clipboard code builds its text into a throwaway local (box2) and then passes it to the data object on the next line. Other pages have the same leftover pattern. Tidy this so the copy code reads directly, with unchanged clipboard output.

Right now the contacts copy handler aggregates the selected items into a StringBuilder. Each row holds the source, the full name, each phone's type short name and value, an extra tab, then text fields, ending with "\r\n". It calls ToString into a local named box2, and only on the next statement hands that to box.SetData("Text", ...). The local adds nothing: it is used once, right away, and has an unclear name. I'll pass the Aggregate(...).ToString() result straight into SetData. The lambda body, the format strings and the trailing Clipboard.SetDataObject(box, true) stay exactly as they are, so the text produced is identical.

The same redundant-temporary pattern shows up elsewhere, so I'm cleaning those at the same time. That covers the calls-log copy handler, the `tag` aliases in the Context page, `_Tmpt` in the Outlook contact export, and `valueFrom` in the duration check. There is no behavioural change to test beyond checking that copying contacts still yields the same tab-separated lines.